Two things break when copying the connection service configuration from one server to another. The IP list compares as equal whenever both sides have some list, so real differences are never copied. A server with no sessions makes the copy fail as if the target were unreachable. The copy should carry the actual IP addresses over and treat "no sessions" as an empty list.

Today the setup-data comparison calls ToString() on obj["IPList"] and localObj["IPList"]. That property is a string array, so ToString() gives the type name on both sides. The two strings therefore match whenever both lists are present, and a changed list is never copied. When the list is absent, the property is null and ToString() throws. The write path also stores the list as a string through InsertStringSetupData, which cannot be the array itself. I'll cast both sides to string[] and treat a null list as empty. I'll compare them element by element with SequenceEqual, which is order-sensitive, and write the array with InsertStringArraySetupData.

In CheckActiveSessions, a null from GetInstances on the target currently throws TargetHostNotAccessibleException. But a server with no valid sessions answers with no result. The target has already been reached for its setup data by this point, so I'll read null as an empty list on both sides. I'll also widen the parameter to IEnumerable so an empty array can stand in for the source. The dialog that reads IPList needs the same null guard. Tests should pin down copying a different IP list, copying when the target has no sessions and the source has some, and the reverse case where target sessions are deleted.